The group checks against required multi-parts break when the required list has an empty slot, for example an unassigned or destroyed entry. Instead of just ignoring that slot, they throw. Empty slots should be skipped so the remaining requirements are still checked normally.

In the function that checks that every required part is in the group, one branch already guards a single entry before calling group.Contains. The other branch reaches straight into requiredMultiParts[iPart].parts, so an empty entry there throws. CheckGroupForRequiredMultiPart has the same problem: it reads requiredMultiParts[iMultiPart].parts.Count without looking at the entry first. The inner loops already test each individual part with the implicit truth check. So the missing piece is that same check one level up, on the multi-part itself.

I'll use that same implicit check on the outer entry, which probably also treats destroyed objects as empty. In the first function I'll turn the bare else into an else-if on the entry. In the second I'll skip the entry with continue. An empty slot then adds no requirement, which matches how an empty single entry already behaves in the other branch. A test should put a null entry between real multi-parts in the list. It should confirm that neither function throws and that the real entries still decide the result.